The alarm driver code has small pieces of needless ceremony: temporary locals whose only job is to hold a value for the next line. That makes the register-address and bit-mask parsing noisier than it needs to be. Tidy it up without changing any behaviour.

When the alarm configuration is read, each non-empty RegisterAddress is converted with ConvertToInt into a local `val` and then added to `_registerAddresses`. Each non-empty BitMask goes through ConvertToByte into another `val` and is added to `_bitMasks`. The local is used once and gives no name that adds meaning, so I'll pass the conversion result straight to Add. The sibling driver has the same pattern with `bRet` and `outputStatuses`, and I'm cleaning that up in the same spirit.

Evaluation order and exception behaviour stay the same. If ConvertToInt or ConvertToByte throws on bad input, it still throws before Add runs, so the lists never get a partial entry. The empty-string branches are untouched. No test should need to change. Existing coverage of parsing valid and invalid addresses and masks should still pass, and it should confirm that the list contents and order are identical.